The angle label in the measuring tag is wrong whenever a length unit is set: the degree value is run through that unit's presentation conversion, so the label shows a scaled number rather than plain degrees. The tag should always show the true angle in degrees. Drawing the tag also leaks GDI+ objects on every repaint, which slowly wears down the process, and this should stop.

In drawMeasuringTag the angle comes from vploc_cent.Angle, converted to degrees, and then passed through lengthUnit.GetPresentationValue whenever a length unit exists. That conversion is for lengths, so any unit with a factor other than one corrupts the angle. The fix is to drop the conversion and format the raw degrees, and to update the comment to match. A test should set a length unit with a non-unit factor and check that the formatted label still equals RadiansToDegrees of the angle.

On resources: when mat is non-null, the offsets are read from graphics.Transform twice. Each Transform getter returns a new Matrix that nobody disposes. mat is probably already a copy of that transform, so I read OffsetX and OffsetY from mat and dispose it. I also dispose it in the finally block so an exception on the drawing path does not leak it. That makes a second Dispose call on the normal path, so I still need to confirm Matrix accepts a repeated Dispose. measuringFormat is disposed after the DrawString call. I still need to check that it is created locally in this method and is not shared or reused elsewhere.